In the party list, editing a supplier's row opens the party editor as if the party were a customer, because the choice of editor type only singles out an employee group. Supplier rows should open as suppliers and every other row as a customer. Escape and Ctrl+L must also keep working on this screen under the project's reworked key and ledger-group names.

Right now, when the target is "party-edit", the screen picks PartyKind.Employee if the row's group is LedgerGroup.Employee, and PartyKind.Customer otherwise. The ledger groups are being recast around parties: Ledgers.Open now builds customer rows with LedgerGroup.Customer and supplier rows with LedgerGroup.Supplier. So the check has to test for LedgerGroup.Supplier and map it to PartyKind.Supplier, with Customer as the fallback. Any other group, such as Cash or Account, also falls to Customer. That only matters if such a row carries a PartyId, and it probably never does. The comment above the check needs the same update.

The key handling moves to the new vocabulary as well. Escape is now K.Esc. Letters no longer have their own key values and arrive as K.Char with the character in Ch, so the Ctrl+L swallow becomes K.Char with Ctrl, no Alt, and Ch == 'L'. Other screens accept 's' or 'S' for a bare letter, but here I keep the uppercase-only test the code already has. Whether Ch arrives as uppercase under Ctrl still needs a look. Tests should pin down four things: a supplier row opens the editor as a supplier, a customer row opens it as a customer, Esc closes only after Vm.KeyAsync declines the key, and Ctrl+L is consumed while Ctrl+Alt+L is not.